In the Oracle 10g provider, calling SaveElement with a values dictionary that does not repeat the key columns (for example, only NAME) does not save the row identified by the key. Saving by key alone should update that row, as it does when the key columns are included in the values.

SaveElement first fills cmd.Parameters with the "param"-prefixed parameters for the key condition. It then builds the PL/SQL block that checks for the row and ends with "END IF; end;". Before running it, it clears cmd.Parameters and adds one parameter for each entry in values. If a key column is also in values, its bind comes back. If it is not, the WHERE condition refers to a parameter that no longer exists, so the command cannot target the intended row. The existing tests always copy the key into the values, which is why this has not shown up.

My fix is to keep the existing parameters whose name, without the "param" prefix, is not a key in values. I clear the collection, add the value parameters, and then add the kept ones back. A key column that is also in values stays bound only once, through its value parameter.

I will add a test step to the existing test: save { NAME = "por clave" } with the key of element 2, then check that the ordered names read "cambiado", "por clave". The later delete and name checks stay the same.